The wrapper's workflow-sync, workflow-node-update and keyword-collection code spells out every wrapper object type with its full namespace path. That makes signatures and loops long and hard to scan, and the partial class reads inconsistently next to code that uses short names. These types should be referred to by their short names throughout these members, as the rest of the wrapper is moving toward. Nothing should change for callers: public method signatures, the IELOIXWrapper contract and runtime behaviour must stay exactly as they are. This is a readability cleanup only.

Right now this part of the partial class ELOIXWrapper writes `Belveza.Runtime.Wrappers.ELOIndexServerBS.Objects.ELOWorkflowDiagram`, `...ELOWorkflowNode` and `...ELOKeyword` out in full. That happens in the SyncWorkflow parameters, in the foreach loops that look for nodes to add and remove, in UpdateWorkflowNode and UpdateWorkflowNodes, and in collectDeletedModifiedKeywords with its loop over `kwParent.Children`. The logic is fine. The noise is the only problem: the SyncWorkflow signature wraps over two lines, and the `SingleOrDefault` lookups open with a bare type name on its own line.

The class sits in `Belveza.Runtime.Wrappers.ELOIndexServerBS`. The types live in the child namespace `Objects`, and a C# parent namespace does not bring child-namespace types into scope. So short names resolve only if this file imports `Belveza.Runtime.Wrappers.ELOIndexServerBS.Objects`. The other partial file of the class is getting that using directive as part of the same cleanup. Using directives apply per file, so I need to check the top of this file. My edits start below the using block and the line numbering there doesn't shift, which suggests the import is probably already present. If it isn't, I have to add it, or none of this compiles.

I'm keeping this purely cosmetic. I'm not touching the other fully qualified names, such as `System.Collections.Generic.List<string>`, `System.Linq.Enumerable.SingleOrDefault` and `System.Collections.ArrayList`. Shortening those is equally valid, but it widens the edit and mixes two concerns. Keeping the scope to the wrapper object types also matches what the companion file does. I also won't restructure SyncWorkflow or UpdateWorkflowNodes, for example by turning the explicit `Enumerable.SingleOrDefault` calls into extension-method calls. That would make the change harder to review as "no behaviour change".

The real risk is name ambiguity. This file also works with the IndexServer client types, and if another imported namespace defines a type with the same short name, such as `ELOKeyword` or `ELOWorkflowNode`, the compiler reports an ambiguous reference. A more dangerous case is that it binds to a different type than intended if one is closer in scope. The class's own namespace `Belveza.Runtime.Wrappers.ELOIndexServerBS` is searched before using directives. So I should make sure no type with these names exists directly in that namespace, or the short name would silently resolve there instead of to `Objects`. A clean build with no ambiguity errors, plus a quick check of the namespace, covers this.

Public surface: UpdateWorkflowNode, UpdateWorkflowNodes and SyncWorkflow are public and probably part of IELOIXWrapper. Spelling a type by its short name doesn't change the compiled signature, so the interface implementation and any callers, including reflection- or script-based ones, see identical metadata. The default value `syncAssocs = true` stays as it is. collectDeletedModifiedKeywords is private, so only internal callers matter there anyway.

For verification, the main guarantee is that the solution builds without new warnings or ambiguity errors. Beyond that, a reflection-based test could pin down that SyncWorkflow, UpdateWorkflowNode and UpdateWorkflowNodes still take parameters of exactly the `Objects` types. It would assert the parameter type full names and that `syncAssocs` is optional with default true. That catches any accidental rebinding to a same-named type elsewhere. Existing behavioural tests of workflow sync, node updates or keyword collection should pass unchanged.